The perk tests check only the simplest paths. The Discovery test applies the MaxValue override to a whole fresh run, so it never shows that two legendaries reach 5 under the default cap, or that lowering the cap later affects a run that already exists. The broken-tile ore-reveal test rebuilds the grid before every hit, so it never checks what happens across repeated hits on one tile. I want both tests to pin down those behaviours, and the reveal test to cover a missing driller, so that regressions in these paths get caught.

The Discovery test first checks that a single legendary choice gives rarity Legendary with a delta of 2. It then sets PerkPlugin.MaxValue to 4.5, builds a new run with two legendaries inside that override, and asserts that both a Common and a Legendary choice clamp to 4.5. That proves the clamp works when the cap is set before the run starts. It says nothing about the default cap, and nothing about whether the cap is read when a choice is made. I want to build the run outside any override and assert that a legendary choice reaches 5. Then, on that same run object, I wrap only a Common choice in the 4.5 override and expect 4.5. The clamp should follow the current setting, not whatever was set when the run was created.

The reveal test currently has a static helper, Break. Each call builds a 9×9 grid of durability-2 ore tiles, makes one ModifyTileDurability call at the origin with a fresh Driller, and returns the revealed coordinates. With an Epic, Epic run, an amount of 2 breaks the tile at once and reveals rows 2 and 3 in the hit direction, three tiles wide. An amount of 1 reveals nothing. With no perks, nothing is revealed. Because every call starts from a fresh grid, the test cannot express damage that builds up over hits, or a further hit on a tile that is already broken.

So I am turning the helper into local functions that share one BlockManager. NewGrid resets the grid; I can flatten its double loop into one index from 0 to 80, taking x and y as i % 9 - 4 and i / 9 - 4. Hit takes a direction, an amount and a driller, which may be null. It applies the hit and returns revealed coordinates as (x, y) tuples, already sorted, so the assertions read cleanly.

The sequences I want to pin down are these. On one grid, a hit of 1 toward (1, 0) reveals nothing, and a second hit of 1 toward (1, 0.3) reveals the six tiles in rows 2 and 3 to the right. This means the reveal fires on the hit that actually breaks the tile and uses that hit's direction, with the small y part still resolving to the x axis. On a fresh grid, a hit of 2 toward (0.2, -0.9) reveals the six tiles below. A further hit of 2 toward (1, 0) must leave that set exactly the same, so a broken tile does not reveal again in a new direction. On another fresh grid, a breaking hit with a null driller reveals nothing. That guards against a null reference and against crediting the perk when no driller is involved. The no-perk case stays the same but now calls NewGrid before Hit.

If the production code does not yet meet any of these expectations, these tests will expose it, and I will need to check ModifyTileDurability and the choice clamping. For this step, though, only the test file is involved.